The rename dialog for lights, which numbers names from a start value in steps of an increment and shows a live preview, no longer compiles. The integer entry control it uses has changed: its value can now be empty, and its change event now hands over the old and new values. The shared colour and size constants have also moved off the `App` object. The dialog should build again, and its preview should still refresh whenever either number changes, with sensible values when a field is left empty.

Today the dialog subscribes `ReloadPreview` directly to the `ValueChanged` event of both `SelmerelIntegerEntry` fields, `_start` and `_increment`. `ReloadPreview` takes no parameters, so that only works while the event is parameterless. The method also assigns `_start.Value` and `_increment.Value` straight to `int` locals. The labels in the parameter grid read `App.Colors.WhiteTextColor` and `App.Sizes.StandardHeight`. The entry's event now passes two arguments and its `Value` is nullable, and the style values now come from `SelmerelColors` and `SelmerelSizes`, so all of these uses break.

For the event, I wrap the call in a lambda that ignores both arguments, `(o, n) => ReloadPreview()`. I could change `ReloadPreview` to take the arguments instead, but it reads both fields itself and needs neither argument. A parameterless method is also easier to call from other places. For the nullable values I fall back to defaults: 0 for the start, which the constructor already allows as the lowest value, and 1 for the increment, which matches that entry's minimum and default. A cleared increment field then never yields a step of zero, which would give every light the same number. The colour and size references move to the static `SelmerelColors` and `SelmerelSizes` with the same member names.

Other users of `SelmerelIntegerEntry` and `App.Colors` probably need the same treatment, so I should search the project for them. A test should check that clearing either field still refreshes the preview, with 0 as the start and 1 as the step, and that editing either field rebuilds `_items` through `CreateMacroChangeNameItems`.